When importing entries, the "already exists" column flags any entry whose name matches an existing one, even when the two point to different hosts. Entries with common names like "Web" get marked as duplicates wrongly. An entry should count as existing only when its host matches an existing entry's host, ignoring case. Callers should also be able to check several hosts at once.

Right now ExistList takes a name and a host. It keeps every connection in the current data source whose Name or Host equals the given value, ignoring case, and skips blank inputs through the Matches helper. The name check is the problem. A name says nothing about whether the target is the same machine, so it flags false duplicates. It also lets a blank or missing host still produce a match through the name. I want the host to be the only key. Callers may have more than one host for an item, so I'll take a params array of hosts instead of a single host argument. Matches then has only one use, so I'll inline it.

Blank or whitespace hosts must still never match. An empty array simply matches nothing. The output format stays the same: "Group\Name", or just the name when there is no group, joined with ", ". It is still empty when there are no connections. Every caller still needs a look to drop the name argument. A test should pin down that a host differing only in case matches ("Sites\Old web" for a.example against A.example), that an unknown host gives an empty string, and that editing an import item's host recomputes the list.